Every BaseService over the same entity type shares one database context, so two services used at the same time, for example from parallel requests or tasks, touch a context that is not thread-safe and can fail or corrupt state. Each service should work safely on its own, and concurrent adds through separate services should succeed.

Today BaseService<T> holds DbContexts as a static field. Because it lives in a generic class, there is one instance per closed T, so every BaseService<GoodFriend> uses the same UserInfoContext. The test class's own comment says the tests run one at a time only because of this. The fix I want is to make the context an instance field, so each service owns its own context. I prefer this to adding locking around a shared static context. Locks would serialize all database work and still leave a context living for the whole process. Per-service contexts match how a context is meant to be used.

Anything reading BaseService<GoodFriend>.DbContexts statically has to move to an instance. In the tests, Stored becomes an instance method that goes through service.DbContexts. Other callers probably exist and still need a look. A test should pin down concurrency: several Task.Run calls, each with a fresh service adding a GoodFriend, awaited together, must all complete without throwing.